LeerArchivo in clsDAL returns a file's contents with the line breaks lost. Each line runs straight into the next, so callers cannot tell where one line ends or split the text back into lines. It should return the text with every line still terminated by a line break.

Today LeerArchivo opens a FileStream, seeks the reader to the start, and loops while Peek() is above -1. Each pass concatenates the result of ReadLine() onto the return value. ReadLine strips the terminator, so the return value is all lines glued together, and the doc comment even records that behaviour. The fix is to append vbCrLf after each ReadLine inside the same loop. That way every line, including the last one, ends with a break, and I update the summary to say so.

Edge cases: an empty file still returns an empty string, because the loop never runs. A file whose last line had no terminator now gains a trailing vbCrLf. LF-only input comes back normalized to CRLF. Any caller that relied on the joined form probably needs a look. A test should check that a three-line file yields three CRLF-terminated lines and that an empty file yields "".